In the player stats HUD update, the local boolean that records whether fame level or fame points changed is called `flag`. The name says nothing, so readers must trace its uses to learn it gates the fame bar refill. It should be self-describing, with behaviour unchanged.

In GUIPlayerStats the update compares PlayerStats.Me against cached Cash, FameLevel, famePoints and expPoints. When fameLevel or fame differs, it copies the new value and sets a local bool to true. Afterwards, only if that bool is true, it looks up the FameInfo for FameLevel and refills the fame bar. A cash or cooking-points change leaves it false. The bool is named `flag`, and only the nearby comment explains it, so I am renaming it `fameChanged` to match what it tracks.

This is a pure rename of a method-local variable, so no other code can depend on it. I am keeping the comment because it still explains why the bar is not refilled every frame. I am not touching the experience branch, which tracks expPoints but never fills a bar. No new test is needed, since behaviour is identical. A check that the bar updates only when fame level or points change would still cover it.